Saving the drawing-object list can leave it in a wrong state. If the read-back of the saved file fails, and the user then declines the retry or the corrupt file is deleted, the list is still marked saved even though no valid file exists. A failed retry can also leave the image save mode switched on. Separately, re-attaching a connection's start point raises Changed without marking the list unsaved, so edits can be lost silently. The saved flag should mean a valid file exists, and every edit should mark the list unsaved.

Right now the save routine sets VFImage.m_SaveMode to true, serializes, and reads the file back. If that read-back fails, the user is asked whether to rename drawing objects, and the list is serialized again, but m_SaveMode is not set again before this second write, although the first failed read-back has already cleared it. When the user declines, or the corrupt file is deleted, control falls through to the end of the block, which clears m_SaveMode and sets m_IsSaved = true. So a list with no valid file on disk is reported as saved. The existing comments admit this and also admit that an early return leaves the save mode set.

My fix is to set m_SaveMode to true again just before the retry writer opens, so the retry serializes and reads back under the same mode as the first pass. I also return at the end of the failure branch, after the optional delete, so the closing lines that set m_IsSaved run only after a read-back has succeeded. Each read-back already clears m_SaveMode when it ends, and I rely on that instead of adding a try/finally around everything. The comments need rewriting to match. An exception thrown by the writer or the serializer itself may still leave the flag set, and I still need to check that.

In the connection re-targeting code, the branch that moves a connection's start raises Changed by hand, gated on m_InvokeEventEnable and on Changed being non-null, so it never marks the list unsaved. I'll route it through TryInvokeEvent like the other branches do. Tests should check three things: m_IsSaved stays false when the read-back and the retry fail, or when the user declines the retry; m_SaveMode is false afterwards; and m_IsSaved becomes false after a start-point re-attach.